The battlefield grid map and its helpers have names that say nothing: the map type, its cell lookup, neighbour lookup, direction-from-vector, blocked-cell test, step-in-direction and path-step methods, and the two spacing constants all carry unclear labels. Unit movement, targeting, footprint placement and skill shapes all read as puzzles because of this. Comments even have to refer to "the grid step" by its label. The grid API should read for what it does, with the spacing constants named for column and row spacing. Callers across the AI and skill code should use those names, and game behaviour must not change.

Right now every caller in this unit class reaches the grid through a map type called TEEAF. Cells come from M1772(column, row), the six neighbours come from MD331 with an index from 3 to 8, a facing vector becomes an index through M178F, and cells are filtered with M476E. Repeated steps in one direction go through M7560. Distances are scaled by the static TEEAF.PA39F, and the sideways skill offsets use TEEAF.PD3DC times two. The comments have to explain these labels ("the grid step PA39F", "Grids rejected by M476E"), which shows the names carry no meaning. The same pattern appears in the army square advance check, the skill range preview, the soldier movement code and the nearest-unit search on a cell.

I'm renaming the API and not wrapping it. The map type becomes GridMap, and the methods become GetCell, GetNeighbor, DirectionFromVector, IsBlocked and GetCellInDirection. The soldier path step becomes FindNextCell. The two constants become BaseMap.ColumnSpacing and BaseMap.RowSpacing, which probably sit on a shared base type of the map. Adding readable aliases beside the old members would leave two names for every operation and let the unclear ones creep back in. A clean rename across all call sites keeps one vocabulary, and the compiler finds any use I miss.

One place needs more than a rename. In GetCehouGrids the front, left and right neighbours were passed straight to M476E, so that check had to cope with null off-map cells. The new IsBlocked probably expects a real cell, so I'm making the null case explicit at the call site: a neighbour that is null or blocked is returned as null. I'll check what IsBlocked does with null before relying on this. Either way the explicit test keeps the caller's contract clear no matter how the predicate handles null. The wrap of the direction index, where 2 becomes 8 and 9 becomes 3, stays as it is.

Everything else must behave the same. The step length is still speed times column spacing, in the main move, in the soldier move to the mid line, and in the squad move speed. The ahead and behind check still looks two columns over. The ranged scan still checks the right side before the left at each distance. The footprint loops still skip null cells. The skill line tracks still stagger every other side line by half a column spacing, and sideways origin offsets still use twice the row spacing. I'm rewording the comments so they name the spacing constants and the off-map-or-blocked rule and no longer lean on the old labels.

Other files have to move together with this one. The advance check takes the map as a parameter, the skill shape preview reads the spacing constants, and the nearest-unit helper on a cell takes the map and compares against half the column spacing. Any other file that touches the grid type or its members needs the same treatment, and a full build will list whatever is left. Names like P8CD8 and F25871FF stay as they are; they are outside this grid cleanup.

Tests should pin down that nothing moved. Cell lookup at given coordinates should return the same cells, and off-map coordinates should still give null. Each neighbour index from 3 to 8 should map to the same cell as before. For GetCehouGrids, the tests should show that an off-map neighbour and a blocked neighbour both come back as null, and that a free cell comes back unchanged. A move duration for a known speed and distance, and a skill line's end point, should match the values from before the rename.